Chapter records with ordinary punctuation or non-Latin text break in several places. A name or content containing an apostrophe, ampersand or angle bracket produces XML that will not parse and HTML that renders wrongly or drops text. Looking a chapter up by name fails for names in non-Latin scripts such as Chinese, even when a matching row exists. Updating a chapter's status by ID writes the object's own current values instead of the ID, current flag and status the caller passed in. Chapter text should round-trip through XML, HTML and the name lookup as written, and the status update should act on what the caller asks for.

The chapter class builds its output by concatenating strings. In the XML serializer, each attribute value (PunchChapter, PunchChapterName, PunchChapterContent, PunchChapterPictureFile and PunchChapterVideoFile) is wrapped in single quotes and inserted raw. A value containing an apostrophe ends the attribute early, and a bare ampersand or less-than sign makes the document malformed. The HTML report builder has the same problem: the same five fields go straight between the span tags, so markup characters in chapter content are read as tags or entities instead of being shown as text.

For the XML, I want escaping that covers all five markup characters, including the apostrophe, because these attributes use single quotes. System.Security.SecurityElement.Escape does that and needs no extra dependency. Each call is already inside a null check, so a null never reaches it. For the HTML, System.Net.WebUtility.HtmlEncode is the natural choice. It also encodes quotes, and it passes null through as null, which concatenates to an empty string, the same as before for empty fields. I considered switching the serializer to XmlWriter, but that would change the structure of a method whose other parts (the nested ToXML call for aAcuPunchSection, the iOne and iHead handling) I would rather not touch. Escaping at each insertion point keeps the output shape the same for values that need no escaping.

The name lookup builds its WHERE clause from a string literal. It already doubles apostrophes, but the literal has no N prefix, so SQL Server reads it as non-Unicode. Characters outside the database code page turn into question marks, and the comparison with PunchChapterName, probably an nvarchar column, never matches a Chinese name. Adding the N prefix fixes matching without changing the quoting. The source and parent IDs in the same query are integers formatted with ToString, so they need nothing.

The status-update method is a separate bug in the same file. It fills the @IDX, @XCurrent and @XStatus parameters from the instance's IDX, XCurrent and XStatus fields. Those names clash with what are probably the method's own arguments, iIDX, iCurrent and iStatus. A caller that passes a different row ID or a new status is ignored, and the stored procedure gets whatever the object currently holds. Using the arguments matches what the method signature promises. I still need to check the callers, in case any of them relied on the instance values by passing placeholders. If one did, it now has to pass the real values.

Other members of the class probably build XML or HTML the same way, and sibling classes in the namespace may share the pattern. Those are worth a look, but this task covers the chapter fields listed above. XStatus is written into the XML with ToString as an integer, so it needs no escaping.

Tests should cover the following. A chapter whose name and content contain an apostrophe, an ampersand and angle brackets should serialize to XML that an XmlDocument loads, and the attribute values should read back unchanged. The HTML output for the same record should contain encoded entities, not raw brackets. Null picture and video file fields should still produce empty spans and no XML attribute. Looking up a chapter by a Chinese name stored in the table should return that row. Calling the status update with an ID and status different from the loaded object's values should change the row named by the argument.